A few spots in the main window code are noisier than they need to be. A local variable in the About handler uses the underscore prefix meant for fields, the export routine keeps a one-use timestamp variable, and the folder-picker code casts the window to its own type. I want these tidied so the file reads consistently, with no change in behaviour.

In AboutMouseDown, the local is named _aboutWindow. Elsewhere in this class the underscore marks fields such as _outputDirectoryPath and _extendedlogFilePath, so a reader could take it for one. I'll rename it to aboutWindow. It is used only within those three lines, so nothing else refers to it. In the export routine, the local time holds DateTime.Now and is used once, to build formattedDate. Calling DateTime.Now.ToString with the same "dd-MMMM-yy hh.mm.ss tt" format inline gives the same string. The comment about the 12-hour clock and dots instead of colons stays directly above it.

In the folder-browse code, WindowInteropHelper is built from "this as Window". The class passes itself as the AboutWindow Owner, so it is a Window, and the cast adds nothing. Passing this to WindowInteropHelper yields the same handle for BrowseForFolder.

None of this touches behaviour, so no new test is needed. At most, a check that the log file name still follows the same date pattern would confirm the inlined timestamp. I'm leaving the other names in the file as they are to keep this change small.